Many local variables in the updater helper class carry meaningless names such as s1, str, str1, str3, strArray, strArray3, path1, path2 and xmlElementList1. They say nothing about what the value holds. That makes the file-in-use check, the executable discovery, the XML element collection and the resource-extraction code hard to read and easy to get wrong during maintenance. I want these locals renamed to describe their contents, so the logic reads plainly. Behaviour must stay exactly the same: same checks, same file operations, same return values.

This class is full of static helpers whose locals have generic names. IsMachineListed reads the DebugMachineNames setting into s1 and splits it on semicolons and commas. HasDebugArgument walks strArray with str. GetExecutableFiles keeps its extension list in strArray1 and its manifest entry points in strArray3. CollectElements builds xmlElementList1 and merges in xmlElementList2. The file-in-use routine is where the naming hurts most. It moves between str1, str2, str3 and path1, and the finally block decides whether to restore the file by moving path1 back or copying str3 over str1. A reader has to trace each one to learn which is the original file, which is the backup, and which is the moved copy.

There is no functional defect here. The need is readability, and the fix is a pure rename inside each method. I choose names that match each value's role. In IsMachineListed the setting becomes machineNames. In HasDebugArgument the command-line values become args and arg. In GetExecutableFiles the lists become extensions/extension and entryPoints/entryPoint. In CollectElements the lists become elements and childElements. The process loops use fileName and processName. In the file-in-use check, str1 becomes filePath, str2 becomes directory, str3 becomes backupPath, and path1 becomes movedPath. In the copy helper path2 becomes sourcePath, and in ExtractResourceToFile str becomes targetPath.

I could also restructure things like the assignment-inside-condition pattern (if ((args = ...) == null ...)). I am leaving every expression's shape as it is, so the change stays reviewable as rename-only.

The hazard is collisions and shadowing. In the copy helper a targetPath local already exists, so the old path2 has to become sourcePath rather than anything near that. In the file-in-use method, fileName and path are already locals, so directory, backupPath and movedPath must not clash with them. The loop that checks for running processes already uses name as its iteration variable, so the derived value becomes processName. The loop in the method with the current-process id was iterating s over fileNames. Renaming it to fileName is fine inside that loop, but I need to confirm that no other local in that method is called fileName.

C# rejects a local that shadows another local in an enclosing scope, so the compiler catches most mistakes. It would not catch a rename that compiles but points at the wrong value. The finally block's choice between movedPath and backupPath is where that would happen, so I check it by hand. It must move movedPath back to filePath, and copy backupPath to filePath only if that move throws. The cleanup must delete backupPath. stringList is left alone since it is used across the method. Nothing outside the methods changes, because only locals are renamed, and callers are unaffected.

For tests, the existing behaviour is what needs pinning down. IsMachineListed should match case-insensitively across both separators and return false for an empty setting. GetExecutableFiles should return distinct names from both the extension match and the manifest entry points. The file-in-use check should return false for a missing file, and it must leave the original file in place and remove the .bak afterwards. ExtractResourceToFile should return the combined target path, or an empty string when the existing file cannot be removed. These should all pass the same way before and after the rename.